In the VB Add Parameter refactoring, a parameter declared without an As clause makes the parameter-type lookup crash instead of yielding no type. Parameters marked ByVal are also reported as Out. Both break the refactoring on ordinary VB code, so both need fixing.

In VB a parameter may omit its As clause (for example `Sub Foo(x)`), and then AsClause is null. GetParameterType only null-guards the cast to ParameterSyntax. It then dereferences AsClause.Type unconditionally, so a clause-less parameter throws a NullReferenceException. Null-propagating on AsClause makes the method return null for an untyped parameter, the same as for a non-parameter node. Callers probably already handle a null type, since the existing `?.` on the cast can return null, but I still need to check the call sites.

The ref-kind logic maps ByValKeyword to RefKind.Out, and the comment above it repeats that mistake. ByVal is VB's explicit pass-by-value, so it should map to None, the same as having no modifier. ByRef stays Ref. I'll correct both the return value and the comment. Tests should cover an untyped parameter returning null, and ByVal, ByRef and no modifier giving None, Ref and None.